Several room tools in the Revit expansion module fail or misbehave. Room creation from boundary lines crashes whenever the touching curve meets the target curve at its end point rather than its start, because no location is computed. The floor ray-cast lookup throws when the ray hits the same element more than once. Removing "未放置" (unplaced) rows from the room schedule skips rows when two unplaced rooms are adjacent. The "面积" (area) field is treated as a formula field, so it is not matched correctly. All four should work reliably.

In the room-creation path, `xyzAve` is only computed inside the `isSingularity` branch. It evaluates both `curve` and `_curve` at normalised 0.01 and takes the midpoint. When a touching curve `_curve` is found but shares its end point with `curve`, `isSingularity` is false. `xyzAve` stays null, and `NewRoom` dereferences `xyzAve.X` and throws. The real precondition for having a location is that a touching curve exists, so I'll branch on `_curve != null`. I'll pick the parameter on `_curve` by orientation: 0.01 when the curves share start points, 0.99 otherwise, so the sampled point stays near the shared corner. `curve` itself is still sampled at 0.01. If `_curve` is null, the `NewRoom` call will still fail. I'm not addressing that case here, and it probably deserves a look separately.

The ray-cast loop over `floorByRay_b` calls `dic.Add(e.Id, item.Proximity)`. A ray can pass through the same element several times, so a repeated id throws. Skipping duplicates would keep an arbitrary hit. The downstream logic presumably cares about distance, so I'll keep the minimum proximity per id instead. The `dic.Count.Equals(0)` check after the loop is unaffected.

The schedule cleanup iterates `r` from 0 to `nRow` and calls `RemoveRow(r)` when the cell text equals "未放置". Each removal shifts later rows up, so the next row is never inspected. Adjusting the index after a removal would also work. Iterating from `nRow - 1` down to 0 is simpler, because removal then only affects rows already visited. `GetCellType` and `GetCellText` are called with the same `r`, which is valid in reverse order.

For the field type, the lookup for "面积" returns `ScheduleFieldType.Formula`. Room area is a built-in instance parameter, not a formula. The later check that looks for the area field by name compares `item.FieldType` against `Formula` too, so a real area field never matches. Both places need to change to `Instance` together, or the lookup and the comparison would disagree. Other callers of that type-lookup function should probably be checked for assumptions about `Formula`.

Tests should pin down four things. First, creating a room where the adjacent boundary curve meets at its end point produces a room near the corner instead of throwing. Second, a ray hitting one element twice yields a single dictionary entry holding the smaller proximity. Third, a schedule with two consecutive unplaced rows loses both. Fourth, the area field is recognised as an instance field by the name check.